After a tire lookup record is inserted or updated, the instance keeps the tire value it was loaded with, not the one just saved. Saving the same instance again, or checking for a changed tire name, then behaves wrongly. After each successful save, the saved tire should count as the original.

On insert, the code loads TireID from the @p_TireID output parameter and then recomputes Crc32 from the FieldManager. On update, it checks rows affected and refreshes Crc32 in the same way. In neither path is OriginalTireProperty touched. It keeps whatever was set when the object was fetched, or nothing for a new object. Its name suggests it is the baseline for comparing a tire rename, probably a uniqueness check or the key for the stored procedure, so a second save compares against a stale value.

The fix is to copy the current TireProperty into OriginalTireProperty right after each successful execution. For insert, that is after TireID is loaded. In both paths it comes before the checksum is taken, so the checksum includes the refreshed original and matches a fresh read. Resetting only on fetch would miss the save-then-save-again case. I should check whether OriginalTire is part of the checksum fields and how validation uses it.

A test should insert a record, change the tire, and save twice. Then it should update a record, rename the tire, and save again. Neither case should raise a false conflict or duplicate error.